The methods in UIDialoguePanel that save and load the saved chat phrases use unclear local names. One variable is called `url` but holds a local file path, one is a `persistent` temporary that is used once, and one is called `num` but holds a count. I want these renamed so the names say what the values are, with the file format and behaviour left exactly as they are.

SaveEditorChar and ReadEditorChar each build the location of the "UsefulChar" file under Application.persistentDataPath. Both first store persistentDataPath in a `persistent` local and then combine it into `url`. The name `url` suggests a web address, but the value is a file path passed to FileStream and File.Exists. In ReadEditorChar, the leading Int32 goes into `num`, and the loop from 1 to `num + 1` then reads that many strings. I will pass Application.persistentDataPath straight into Path.Combine, rename `url` to `path`, and rename `num` to `count`. That name matches addUsefulCharList.Count, which the writer records first.

This is purely a rename, so the write order, the empty-file check on BaseStream.Length, the loop bounds and the file modes must stay identical. The loop keeps its odd 1-based form. Rewriting it as 0 to `count` would be equivalent, but I won't do it here, so the change stays clearly mechanical. I also won't touch stream disposal in this pass. A test should write a few phrases, read them back into an empty list and check they match, confirm that an empty file yields no entries, and confirm that a truncated file still throws from ReadString, as the existing comment says. The other handlers are getting similar renames, which probably need no behavioural check beyond compiling.